Elements can only look up a property symbol by its fully qualified name. Code that refers to a property by its plain name, such as a binding's identifier or a localized-string key built from the property name, has no way to get the symbol back. An element should resolve its property symbol from that short name, and return nothing when it has no such property.

The lookup just above this spot finds a symbol by comparing FullyQualifiedName. It searches the element's own sources and ends with the keys of _storedValues. A binding, though, names its property by the bare identifier. The localized attribute key is also built as a prefix, a dot, then symbol.Name, so callers only hold the short name. I want a sibling method that takes the property name and matches on symbol.Name. It should walk the same three places in the same order: GetSymbolsOfType(GetType()), then SerializableSymbols, then the stored-value keys. It returns null if nothing matches. Keeping the order means symbols declared for the element's type win over ones that are only stored.

Short names are not unique across owner types, so the first match wins. That is acceptable for identifiers that bindings use, but callers should expect it. Which callers switch to this lookup still needs a look. A test should check three cases. A type-declared property resolves by name. A symbol known only through stored values is found. An unknown name yields null.